On the quality rating page for test data, the list of rating rows being edited is shared by every user and request in the application. Two people working at once can see or overwrite each other's rows. Each user's in-progress rating list should stay private across their own postbacks.

Right now qualityRatings and loadCH_TrustItemIDs are static fields on the page class. One list therefore lives for the whole application domain. When a row is built with a fresh QualityRatingId from SQLHelper.GetNewID and added to qualityRatings, it lands in the one list that every session shares. Concurrent editors mix their rows. The comment next to the Add call even notes that the list is shared by all users. The list still has to survive postbacks, so a plain instance field would lose it. I'll back qualityRatings with a property over Session under a page-specific key, "YLRQ_QualityRating_qualityRatings". That keeps the existing call sites unchanged. ViewState is an option too, but the objects are probably not serializable, and the list could grow large.

loadCH_TrustItemIDs only needs to stop being static. Whether it must also outlast postbacks still needs a check against where it is assigned and read. One edge case matters: the getter returns null when the session key is empty, so the initial-load path has to assign a new list before Add is reached. I'll confirm that path.

A test should show that two sessions editing at once keep separate lists. It should also show that one user's rows survive a postback.